Copying a day's doctor shift ranges to other days works only inside the source shift. If a destination date falls outside that shift's period, for example in the next month, the copied range is still attached to the source shift. It then sits outside that shift's start and end dates. The copy should go to the department's shift whose period covers the destination date. If the department has no shift for that month, one should be created. Otherwise schedules end up with ranges that belong to the wrong month's shift.

Today CopyDailyAsync in CenterDoctorShiftService loads the source-day ranges and any ranges already on the destination dates. Both loads are limited to the requested shift ids. Every copy is then stamped with range.CenterDoctorShiftId, so a copy to a date a month later lands in the source shift and breaks that shift's StartDate/EndDate bounds. The fix is to include CenterDoctorShift on the source ranges and collect their department ids. Then I load every shift of those departments once and, for each destination date, pick the shift whose StartDate.Date to EndDate.Date span holds it. When none exists, I build a new CenterDoctorShift that spans the Persian month of that date, using ToShamsi and _jalaliCalender.GetPersianMonth, and add it to the in-memory list. That way a second copy into the same month reuses it instead of creating a duplicate.

The merge rule has to change with the target. CopyRange should compare only against existing ranges of the chosen shift, so a same-hours range in some other shift does not absorb the doctors. The new range should point to the shift through the navigation, not the id, because a fresh shift has no id until save. existingRanges is still loaded only for the requested shift ids. A pre-existing range in another shift probably won't be found for merging, and that needs a look. The secretary service has the same flaw and gets the same treatment.

The test should save a second shift for the following month and copy into three kinds of dates: days inside the source shift, a day inside the next shift, and a day two months out with no shift. The source shift should keep exactly its three days. The range on the fourth date should belong to the next shift. Every range of the department should fall within its own shift's period, which also covers the auto-created month.